When a tool change requests a tool/corrector combination that is not in the tool list, the error is chosen by looking at the currently active tool, not the tool being requested. So users get "tool not defined" versus a geometry error wrongly. The reported error should reflect the requested tool.

In the SwissDecoBAxis interpreter, once the key toolNumber * StringResources.MaximumNumberOfCorrectors + toolCorrector is missing from toolList, the code decides which InterpreterException to raise. It probes toolList for channel.ActiveTool.Number * StringResources.ActiveToolKeyFactor. If that base key is missing it raises ToolNotDefined against ToolNumber.CodeElement; otherwise it treats the tool as known and reports only the geometry as missing. The active tool is whatever was selected before this block, so the classification depends on the wrong tool. A known active tool hides a truly unknown requested tool, and an unknown active tool turns a plain missing corrector into ToolNotDefined.

The fix is to probe with toolNumber, the value that actually failed, keeping the same key factor and leaving both exception branches as they are. I'll correct the comment to match. Tests should cover an active tool that is defined while the requested one is unknown, which should give ToolNotDefined. They should also cover an active tool that is undefined while the requested tool exists with a missing corrector, which should give the geometry error.